In the perizia print routine that builds the total row for each registration, the local price variables have names that do not match what they hold. They are called things like contract value, last price and "Dett" variants. One name meant for the original column is even used to receive a value for the modified column. This makes the column and discount logic hard to review and easy to break. The locals should be renamed so each one clearly says which price it holds (total, net, safety, labour, labour percentage) and for which column. Printed output must not change.

Right now the routine declares ten decimal locals and passes five of them by ref to `PrezzoUnitarioConSicurezza`, once on `_cPrzSicurezzaOrigine` and once on `_cPrzSicurezzaModificato`. For the original column the slots are filled into `valoreContrattuale`, `valoreContrattualeDett`, `prezzoOriginale`, `prezzoOriginaleDett` and `prezzoUltimo`. For the modified column they go into `prezzoVariato`, `prezzoUltimoDett`, `prezzoVariatoDett`, `prezzoManoOperaVariato` and `prezzoUltimoVariato`. The naming has no pattern. `prezzoUltimoDett` looks like it belongs to the "ultimo" family but actually receives the modified call's second slot, and "Dett" means a different slot in each case.

The way the values are used tells me what each slot is. The first slot is multiplied by the quantity to give `ImportoParziale` and `ImportoTotale`, and it is the printed `PrezzoNetto`, so it is the unit total. The third slot feeds `_importoTotaleSicurezza*`, so it is the safety portion. The fourth feeds `_importoTotaleManoOpera*`, so it is labour. The second and fifth are never read in this routine. From the position in the call I take them to be the net price and the labour percentage, but I still need to check that against the parameter names in the signature of `PrezzoUnitarioConSicurezza` before I settle on those names.

I'll rename the locals so each has a role prefix (Tot, Netto, Sic, MO, percMO) and a column suffix (Originale, Variato), and apply the same order in both calls. The other option is to leave the names alone and add comments at each use. The code already has explanatory comments, though, and they still leave the reader matching up slot positions in their head. Changing the method to return a small struct would be cleaner, but it touches other files and other callers, and this change stays local. I'll keep the three chained zero-initialisations and just regroup them under the new names.

The one spot that needs care is the branch where a modified record exists. There the original column's total and safety are overwritten with the modified ones. Under the new names that is the total-from-total and safety-from-safety assignment, which is exactly what the old `valoreContrattuale = prezzoVariato` and `prezzoOriginale = prezzoVariatoDett` did. The original labour value is not overwritten, before or after. I'll reword the comment above that assignment to say "total and safety prices" so it stops talking about a "detail price". The fallback for `PrezzoNetto` when the modified total is zero keeps the same meaning: it still falls back to the original total.

This should be a pure rename. Every read and write has to map one-to-one. The rounding of safety and labour item by item through `importoParziale`, the accumulation order, the `dDiscPiu`/`dDiscMeno` reset, and the quantity handling all stay as they are. Since the unused net and percentage slots are still passed by ref, the calculator behaves the same. I'll also check that none of the old names are referenced further down the method, past the discount comment, because a leftover reference would fail to compile instead of failing silently.

For testing, a perizia print over a mix of registrations should give the same output before and after: some with only an original record, some with only a modified record, some with both, and one where the modified price is zero. The things to compare are each total row's `QtaMisurata`, `ImportoParziale`, `QtaParziale`, `PrezzoNetto` and `ImportoTotale`, plus the four safety and labour accumulators.